The report builder that turns a CRM grid (fetch XML plus layout) into an RDL report is hard to read and maintain because of its local and method names. One variable named for "order" nodes also holds link-entity and attribute nodes. One field-name variable is reused for unrelated fields. The two report builders are known only as "type 1" and "type 2", and several names are cryptic or cased inconsistently. I want the code renamed so each name says what it holds. The generated reports must stay exactly the same for both table and chart output.

The builder reads the fetch XML and keeps one XmlNodeList called xmlOrderNodes. It first fills it with the order elements and strips them out. Then it refills it with link-entity nodes to set aliases, and finally with attribute nodes to build the join list. Anyone reading the attribute loop sees "order nodes" and has to scroll back to learn that the name no longer fits. I'll rename it to xmlFetchNodes, since it holds whatever the current fetch query selects. I'm keeping a single variable rather than splitting it into three, because the reuse itself is harmless and the only problem is the misleading name.

The report-type switch calls BuildReportType1 and BuildReportType2. These are private, so their callers are in this class. The first builds the tabular body with grouping rows and summaries, and the second builds the chart. BuildTableReport and BuildChartReport say that directly, and the switch on 1 and 2 stays as it is.

Inside the table builder, fieldExpNC holds the format as an argument to format(). It is either the expression without its leading "=" or the text quoted with embedded double quotes turned into single quotes. The comment already says this, so formatArgument fits. The same value is reused later in the GroupExpression, so that use needs the same rename. PaddingSide and CRMDataFields are locals written in PascalCase, and I'll lower-case them. reportCol2 is the inner loop variable that writes the grouping summary cells, so summaryCol says what it is for. xmlDL holds either the inner layout from dataLayout or gridLayout itself, and xmlGridLayout describes both cases. In the loop that rewrites dots to underscores inside Fields!...Value references, f1st and f_end become fieldStart and fieldEnd.

The chart builder needs the most care. fieldName1 is first set, for each DataValue, to the value field name. It is then read after the loop by the legend's percentage expression. Later, inside the CategoryGroupings loop, it is overwritten with each category field. Splitting it into dataFieldName for the value side and a fresh categoryFieldName local inside the category loop keeps behaviour the same. The legend is written before the category loop, so it still sees the last data field name, as it does now. xcNode, xaNodes and xaNode become categoryNode and categoryNodes. The categoryNode inside the legend's if block and the one inside the for loop are in sibling scopes, so they shouldn't clash, though I'll let the compiler confirm. fieldExp1 and fieldExp2 become categoryExp and valueExp.

In the column-width code, the cast in (float)colsWidth looks redundant. Before dropping it I'll check that colsWidth is really a float and not a double, because otherwise the assignment to Width stops compiling. The neighbouring service code needs the same kind of tidying. There, warni becomes warnings, the needless reportParams copy of xmlParams goes, and retrieveSystemUserRequest becomes retrieveRequest, because the same request object is reused to fetch the organization.

Since nothing here should change behaviour, the test to pin down is that the generated RDL is the same before and after. I'll cover a table report with several grouping levels, at least one formatted column whose format is an expression and one whose format is plain text, a right-to-left layout, and a chart report with more than one category value and a non-Column chart type so the legend expression is written. Comparing the RDL text for those cases covers the renamed builder paths, not the renamed service code.